Data-set columns that hold plain text are declared with a mix of AlfaValueType names, such as ImageString, alfaStr, STRING and acString. The class-selector "show" column in the multilevel workbench's customize-columns handler should be declared as an ordinary string column, the same way as everywhere else, so the code is consistent and easy to read.

Right now the multilevel workbench customize-columns handler creates its class-selector data set and adds the CLASS_SELECTOR_SHOW_COLUMN_NAME column as AlfaValueType.ImageString. It then looks the column up by name through GetColIndex. The same class-selector setup in the PrideRen SubViews handler uses alfaStr for this column. Other handlers use Str, STRING, aStr, AstString, StringVal and so on, all for the same kind of text column. The name ImageString is unclear, and it suggests an image rendering that this column probably doesn't need. I'm moving every text column to AlfaValueType.String, and the one boolean column I touch to Boolean.

Only the type argument changes. The column name, the index lookup and the map of property data sets stay as they are. I still need to check how the show column is filled and displayed. If anything relied on ImageString behaviour, such as an icon or checkbox look, it may change. A test should pin down that the class-selector data set has a string-typed show column, still found by GetColIndex, and that it holds the expected values per class.